The character base class reads its `bodyInfo` and `customRendererInfos` properties several times during setup: once for the body prefab, again for the survivor registration, and again for the model and display renderers. Each read rebuilds materials and the crosshair from scratch. That wastes work, and it can leave the body, the survivor and the display model using different objects. Setup should build each of these once and use that one result everywhere.

In `Initialize`, the code reads `bodyInfo` into a local `info` to create the body prefab. It passes `customRendererInfos` straight into `SetupCharacterModel`. Later, `RegisterSurvivor` reads `bodyInfo` again into its own local. The display-prefab setup reads `customRendererInfos` a second time for `SetupCharacterModel(display, null, ...)`. These are abstract getters, and subclasses build them fresh on every access, creating new materials and a new crosshair each time. So the survivor and the display end up with their own copies of that data instead of the ones the body prefab got. That is wasteful and could cause subtle mismatches.

I'll store both results in protected fields, `info` and `renderers`, and assign them once in `Initialize` right after the asset bundle loads. Every later consumer will use those fields. I'm choosing fields over passing locals through each method because `RegisterSurvivor` and the display setup are separate methods, and subclasses may want the cached values too. A short comment will explain why the properties must not be re-read. One thing I'm relying on is order: the display setup and `RegisterSurvivor` have to run after `Initialize` assigns the fields, or they see null. That holds if they are called from `Initialize`, but I should confirm it. Subclass overrides that still read `bodyInfo` directly also need a look. A test should count getter invocations and check that each runs once, and that the body model and display model share the same renderer material instances.